The Knowledge editor's health-actions source file currently declares three small result classes above the service they serve. The same crowding of several types into one file appears elsewhere in the report builder. Each public type should sit in its own file, so types are easy to find and changes stay focused. Behaviour must stay exactly the same.

Right now this file opens with three plain data holders: the revalidation summary (checked, valid, disabled-model-invalid, skipped-disabled and disabled-model-stale counts), the quarantine summary (quarantined, join-rule quarantined, moved-to-review and already-review counts), and the selection result (a message and a should-open flag). Only after them comes the class that carries the Knowledge editor's health actions. The shapes are fine. The problem is that they are buried in a file named for something else. I'll move each class into its own file with its doc comment and property defaults unchanged, such as Message defaulting to an empty string, and leave the health-actions class where it is.

Because the types keep their names, they also keep their namespace. That is probably the root namespace, since the moved declarations have no namespace block. With that, callers compile with no edits. I'm doing the same split for the schema column metadata partial, the turn-trace partial, and the phase and plan types. No new test is needed; the existing build and tests should pass unchanged, which confirms nothing moved semantically.